Offline earnings for a continued game come out wrong: nothing records when the player actually leaves (switching scene, quitting, or backgrounding the app), and the payout is computed before the saved spinners are back in the scene. Players should be paid for the real time away.

Right now Start calls CoinEarnOnGameOff immediately when PrefsManager.GetNewGameStatus() returns 1. At that moment the restored spinners probably have not yet replaced the scene's defaults, so the income per second it reads is likely wrong. That is the same timing issue FixingLastSpinnerPoistion already handles with a delay. I'll call it with Invoke after .1f, matching that approach, rather than reordering initialization across scripts. Nothing in this class stores the leave time either, so the hour, minute and second that CoinEarnOnGameOff compares against may be stale.

I'll save DateTime.Now's Hour, Minute and Second through PrefsManager in OnDisable. That runs both when the scene is left and when the app quits. OnApplicationPause(true) should do the same, because mobile apps are often killed while in the background without a clean quit.

The stored value is only hour, minute and second, so an absence that crosses midnight is still a weakness to look at separately.

Tests should check that leaving via escape and quitting both store a time within a couple of seconds of now. They should also check that a continued game pays the seconds away times the income per second, allowing one second of slack.